While driving, the in-game counters for high speed and for the wrong lane should read like a running timer: the label plus the seconds to one decimal. Today each frame pushes the text through the general notification widget as a near-pass or opposite-direction notification. The counter should instead be a plain label that only updates its text, so the readout stays steady.

In the in-game update, while a high-speed or wrong-lane streak is running, the controller activates the matching notification object when needed. Then, every frame, it calls Prepare on a NotificationWidget fetched with GetComponent. It passes NotificationType.NEAR_PASS or OPPOSITE_DIRECTION with the formatted text, for example ScriptLocalization.highspeed, two spaces, the duration to "0.0", then ScriptLocalization.seconds. This is a per-frame GetComponent lookup plus a full notification prepare, when all that changes is the number. Prepare probably does more than set a label, so calling it every frame likely works against the counter being a steady readout.

I want to keep the same formatted string and the same show/hide logic on the GameObjects. Each frame I only assign the string to a Text held in a field: notificationForHighSpeedText and notificationForWrongLaneText. The scene setup then has to stop adding NotificationWidget to those two objects and instead create a "label" child carrying a Text, assigned to those fields. The fields need declaring on the controller. A test should check that during a high-speed or wrong-lane streak the label text matches this format and updates, and that the objects still hide once the streak ends.